In the meshnet service, the start and stop operations release their semaphore only after the closing cleanup finishes. That cleanup publishes the final state, and in the start path it also reconnects the VPN. If that cleanup throws, the semaphore is never released, and every later start or stop call hangs. The semaphore must always be released.

Both operations end with a finally block that awaits GetMeshnetState, publishes a MeshnetStateChangedMessage through _eventFacade.PublishOnUIThreadAsync, and, in the start path, awaits ConnectToVpnIfNeeded. Only then does it call _semaphore.Release(). Each of those awaits can throw. GetMeshnetState can fail, the UI dispatch can fail, and the reconnect can fail. When one does, the rest of the finally block is skipped, the semaphore stays held, and every later caller waits on it forever. The comment promises the UI always gets the final state, but the lock is not covered by the same promise.

I'll wrap the cleanup in its own try and put the Release in an inner finally. That keeps the publish-then-reconnect order and still holds the lock while they run. Catching and swallowing the exceptions is the other option, but it would hide real failures. With this approach the exception still reaches the caller, and only the lock is guaranteed. The state controller needs the same treatment around its reconnect. A test should make PublishOnUIThreadAsync or ConnectToVpnIfNeeded throw, then check that a second start or stop call goes ahead instead of blocking.